Throughout the drawing code, alpha values for fading sprites and text are passed to `Color` through a double `(int)(byte)` cast. This is noisy, and it is subtly wrong: the byte narrowing wraps any value outside 0–255 instead of limiting it, so a fade timer that overshoots would suddenly turn nearly transparent. In this file it affects the sainanTime fades for the yabaiyo sprites and the "ぬぅ一んっ!" text. Alpha should be passed as a plain integer so that `Color` itself keeps it within range, and the fades should look the same as before for in-range values.

In this file every fading draw builds its colour as `new Color(r, g, b, (int)(byte)sainanTimeNN)`. The `(byte)` cast truncates to the low eight bits, and the outer `(int)` only widens it back so the int overload of `Color` is chosen. For in-range values this does nothing. For out-of-range values it wraps, so 256 becomes 0 and the sprite vanishes. The `Color(int, int, int, int)` constructor already clamps its arguments, so the narrowing adds nothing except that wrap. I'll pass `sainanTime02`, `03`, `04`, `05` and `06` straight to the constructor. The same cleanup applies in the other draw files, where the fade times keep their `(int)` and lose only the `(byte)`.

Edge cases differ by call site. `sainanTime06` is drawn only under `0 < t && t <= 255`, so its output cannot change; `sainanTime02` and `sainanTime03` are drawn only under `< 255`, which does not exclude negative values, so theirs can change only below 0. `sainanTime04` and `sainanTime05` are drawn under flag checks alone, with no range guard, so any value above 255 or below 0 will now clamp instead of wrapping. That is the visible fix. Before I drop the casts here, I need to confirm these fields are `int`. If any of them is a `float`, overload resolution would pick `Color(float, float, float, float)`, which expects 0–1 channels, and the whole colour would break. The other files keep `(int)` on their fade times for that reason, since those are probably floats.

A test should check that alpha values of 0, 128 and 255 give the same `Color.A` as before. It should also check that `sainanTime04` or `sainanTime05` above 255 gives full opacity rather than a wrapped value. Elsewhere there is an unrelated redundant `(float)` on the viewport height in a division; the left operand is already a float, so removing it leaves the aspect ratio unchanged.